The hockey player view crashes in two ordinary situations. One is drawing a name when a slot has the puck but no player, with AI turned off. The other is asking whether this team scored last before any goal exists. Both should render quietly instead of throwing during normal play.

GetName enters its body when either player is non-null or hasPuck is true. In the non-AI branch it then reads player.Name without checking. So a puck carrier with no Player object causes a null dereference. IsLastScorer calls Goals.Last(), which throws on an empty sequence, so at the start of a game, before the first goal, the check blows up. The null test on scorer that follows is currently unreachable for that case.

I am keeping the fixes local rather than reworking the outer condition in GetName. The hasPuck case still needs to reach this branch. When player is null I return an empty string, which fits a label with no name. For IsLastScorer, switching to LastOrDefault makes the existing scorer != null guard do its job, and it returns false with no goals. Tests should pin down three cases: an empty name for a null player with the puck and AI off, false from IsLastScorer with an empty goal list, and the correct answer once goals exist.